The filter enum members used by the codelist client controls (FilterSslctvy and its siblings) are being renamed from PascalCase names like TypVyriz, TypVyrizTxt and KV to the snake_case column names typ_vyriz, typ_vyriz_txt and k_v. The client logic still uses the old member names, so it no longer matches the renamed enums and must be brought back in line.

In this control, GetFilters builds three GFilter entries keyed by FilterSslctvy.TypVyriz, FilterSslctvy.TypVyrizTxt and FilterSslctvy.KV. The lookup that loads a single record by typ_vyriz also calls ReadDbDataFiltered with FilterSslctvy.TypVyriz. Once the enum uses the snake_case names, each of these references has to point to the matching new member: typ_vyriz, typ_vyriz_txt and k_v. The snake_case names match what the data rows already use, for example Data.typ_ssu in a sibling control. I am only changing the member names. The GInt16 and GString type arguments and the bound properties FilterTypVyriz, FilterTypVyrizTxt and FilterKV stay exactly as they are.

The same rename has to be applied to every sibling control that builds filters this way, such as the ones using FilterSpictsp, FilterWflctyv, FilterWflcpuv, FilterPokctyp, FilterGincssu, FilterGincsud, FilterEkoctyb, FilterSslcekm and FilterWflcprt, where KS also becomes k_s. In FilterWflcprt, PrilohyTYP is still used alongside the renamed members, so that enum needs a check before I assume its full set of names. I should search the whole project for any remaining old member names. A test should confirm that the project compiles, and that filtering by typ_vyriz still returns the same single record it did before.